When a level has more than one standalone yellow or vampire powerup, touching one of them hides whichever object tagged "Powerup" happens to be found first, which is often a different pickup. The pickup the apple actually touches should disappear, and the others should stay visible.

In Awake, yellowpowerup fills powerup with GameObject.FindWithTag("Powerup"). That call returns the first tagged object it finds, not necessarily the one this script sits on. With two or more pickups in a scene, every instance points at the same object. OnTriggerEnter then deactivates that shared one, and the pickup the apple touched stays on screen. The fix is to have each script refer to its own gameObject. No tag search is needed for something the component already owns. This also removes the need for the pickup to be findable by tag at load, so the comment about all three objects being active should say only the two models. The apples are still looked up by "Player" and "Player2", and that part stays as it is.

vampirePowerup has the same lookup and the same bug, so it needs the same change. Its comment warning about the first-tagged object should go. A test should cover both script types. It should build two "Powerup"-tagged trigger pickups, each carrying the script, and fire a trigger enter from the apple on the second one. Then it should assert that the first pickup is still active and the second is not.